In the data import wizard, the column-role page and the aggregation page use an editable grid with combo-box cells to pick each column's role or aggregation. The wizard should instead offer a plain labelled drop-down list per column, and the existing wizard test must still work.

Today `ColTypePage` holds a private `columnsGrid` DataGridView whose second cell in each row is a `DataGridViewComboBoxColumn`. The wizard test reaches that grid through `Dialogs.field` and writes role strings such as "SymbNumData", "States" and "FillNumData" straight into `Rows[i].Cells[1].Value`. Once the page builds a scrolling panel with one label and one drop-down-list ComboBox per column, that field is gone. The reflection lookup would fail, so the test has to drive the new controls instead.

I'll fetch the page's private list of ComboBoxes and set `SelectedItem` on the same indices the test used before (1, then 0 and 3). The boxes use `DropDownList` style, so each string must exactly match one of the items the page fills in from `ColumnTypes`. A loose value will not be taken as free text. The test keeps one reference to the list across the first `nextButton_Click`. That only works if the page clears and refills the same list instance rather than replacing it, which I should confirm. `AgregPage` gets the same treatment, so any test touching its grid probably needs the same update. The test should still show that choices made through the combo boxes produce a working import and map.